The doc comments on the renderer's view, clip and drawing members point readers to short former names such as "old ss", "old rw", "old auk" and "old sh". These names mean nothing to anyone reading the code today. The remarks above the paint command numbers and the three saved paint states talk about what "no line" shows, instead of saying what the values are. The comments should describe each member only in terms of what it does and what its callers do with it, so the documentation is clear to new readers. Behaviour must not change.

`VisualElement` holds the view matrix, the clip stack and the drawing calls that write into the paint buffer. Almost every wrapper carries a parenthetical such as "(old sy; CloneVisual)", "(old bzj)" or "(old re)" after its description. Those tags name nothing that exists in the project now. A reader who searches for `sy` or `bzj` finds nothing useful, or finds something unrelated. I plan to drop every such tag and keep the rest of each sentence. Where a tag also held real information, I keep that part. For example, the `ResolveVisuHandle` summary keeps "(CloneVisual)" because that is the matrix method it forwards to. `DrawPolyline` keeps "HandleEvent" for the same reason.

Some tags sit next to names that are real members of this class or of `RenderTarget`. The `auk` summary says its callers close the clip with `auw`. `bzh` runs after the paint buffer's `ps`, and `bzi`'s callers hand the buffer the same rectangle with `of`. Those references are live method names, so they stay. Only the "old xx:" prefix goes. I need to read each edited sentence again so that removing the prefix leaves correct grammar. The `bzi` summary is the most tangled one.

The block comment above `CommandRectangle`, `CommandFrame` and the other command constants explains the numbers by what cannot be found elsewhere. That is not useful to a maintainer. What matters is that these are this build's own numbers, chosen once in this place, and that the host's painter reads them. The part that describes the result layout stays: the 4-byte size, the number, then the arguments in call order, with points as two words and colours and flags as double words. I will not touch the constant values themselves. The matching comment in `RenderTarget` above `CommandClipRect` gets the same treatment.

The summary on `PaintFlag`, `SwapFlag` and `RenderLocation` currently says the flags are kept because nothing shows what they change. I want to state plainly that they are kept and change nothing in the drawing. That is a claim about behaviour, so before I write it I have to check that nothing in this class reads `PaintFlag` or `SwapFlag` while producing output. I also have to check that `RenderLocation` is only handed back through `GetRenderLocation` and does not feed into a paint command. If any drawing path does read them, the sentence has to say so instead.

This is documentation only, but it should be consistent across the project. The dialog manager interface, `RenderTarget`, the `VisuContext` settings and `SliderState` carry the same kind of "old xx" tags or "stood nowhere / no file declares" remarks, and they get the same cleanup. I will search the namespace for "(old " and for "no line" to catch the rest. I leave any comment problem I come across, such as a doubled summary, for a separate look rather than widening this change.

No code changes, so no behaviour test applies. The useful checks are that the project builds with no new XML documentation warnings from broken tags, and that a compare of the compiled output shows the same members and constant values, for example `CommandRectangle` still 1 and `CommandFrame` still 2. A repository search afterwards should find no remaining "(old " references in doc comments.